Loading saved solar plant data goes wrong in several ways. Files written before the rafter step and distance fields existed still try to read those values. The mounting type is skipped for data at version 114. Two real anchor distance properties (horizontal and vertical) read and write the maximum anchor distance fields instead of their own values. Old and current files should load correctly and these properties should report the right distances.

In the deserialization constructor, the block that reads RafterStep, DistanceX and the values after them is gated on CyUtil.Serialization.Util.GetCurrentClassVersion for the runtime type. That is the version of the running code, not of the stored data, so it is always above 105 today. Any stream written at version 105 or lower then asks for keys it never contained. The existing comment already admits it differs from the blocks below, which all check this.DataVersion. I'll switch it to this.DataVersion > 105 to match them, rather than comparing against the current class version in some other way. The mountingType check uses DataVersion > 114. That is probably off by one: the field most likely first appears at version 114, so data at exactly 114 silently keeps the default. I'll lower the check to > 113, but I should confirm that version 114 streams really contain "mountingType", or this will throw instead.

Separately, the two anchor distance properties whose getters and setters use maxAnchorDist and maxAnchorDistVer should use realAnchorDistanceHori and realAnchorDistanceVert. As written, setting the real distance overwrites the maximum. Callers that relied on that mix-up still need checking. Tests should deserialize streams at versions 105, 106 and 114. They should also check that setting a real distance leaves the maximum unchanged.